The simulator still rescales standard-conjoint utilities and computes importances through the old conjoint utility-conversion namespace and its scaling-method enum. That enum doesn't match the report's scaling methods, and the settings and export view models disagree on names. Standard conjoint utilities, importances and the chosen scaling method should all go through the same utility conversion the rest of the analysis uses, so the results stay consistent.

In the standard-conjoint branch, this file calls ConjointUtilityRescaler.Rescale with settingsvm.ScalingMethod, attribs, containsnonparam and underling.Utilities. It calls ConjointUtilityRescaler.GetImportances for the "Total" importances in two places, and each result is multiplied by 100. Both helpers come from the BRASATEC.Analysis.Utilities.Conjoint.UtilityConversion namespace. The settings view model now parses ScalingMethod into UtilityConversionType, with the values ZeroCentered, Points, Differences and None. The export view model uses the same enum, so the old rescaler and its ConjointUtilityScalingMethod no longer line up with what these callers pass. The consistent fix is to call UtilityConvert.Rescale and UtilityConvert.GetImportances from BRASATEC.Analysis. That namespace is already imported here, so I can drop the old using instead of keeping a shim or mapping one enum onto the other.

The arguments stay the same, so the ×100 scaling of the "Total" importances and the flat-vector split that follows are unaffected. I should confirm that UtilityConvert.Rescale takes the scaling method in the form settingsvm.ScalingMethod provides here. I also need to check that importances still come out as fractions summing to one, because the ×100 depends on that. The accompanying tests pin that down. For attributes with three and two levels and utilities {1, 2, 4, 0, -2}, Differences gives {0, 40, 120, 80, 0}, Points sums to 200 with zeros at each attribute's lowest level, and importances are {0.6, 0.4}. Any other callers of the old rescaler in the project still need a look.